In single-player mode, when the human checkmates the bot, the game resets to a new board, but the computer immediately plays a move for White. The human should get the first move on the fresh board, since it is their turn to open.

Today, after a tile's stored move runs, the handler clears every pending OnMovePiece target. Then, in any mode other than Human_VS_Human, it calls ChessBot.MakeMove unconditionally. If the human's move mates the bot, the "Black king has been checked!" message box appears, and the board is probably reset to a new game with White to move. The bot still gets its reply call and moves on the new board, taking the human's opening move. The cause is that the handler assumes the side to move after the human's move is always the bot. I'll guard the call so the bot only moves when Board.CurrentPlayerColor equals ChessBot.BotColor. That check reads the real state after the move and covers any reset, rather than relying on a special flag for mate. I'll also update the comment.

The test places a mating setup: the black king in the corner behind two pawns, and a white queen that moves 7,0 to 0,0. It collects the message boxes and pumps the UI for a while. It then checks for zero moves with White to play and an untouched pawn at 6,4. Finally, a human move must still draw a bot reply, ending at two moves with White to play.